The ConferenciaCaixaOperador report, when generated from its token outside the web request, does not show the conferences that the signed-in operator sees on the screen. It should list the store's conferences for the chosen period under the caller's company group, the same as the screen does.

The report data sources for ConferenciaCaixaOperador and ConferenciaCaixaLoja build a domain service from the report's headers and call the screen's ...ByEntitySearchNoAssociations searches directly. Those searches take the caller's company group from the signed-in user. Report rendering runs outside the request, so probably no user is signed in and the group filter finds nothing. Passing the group into every search would mean changing each search signature. I would rather wrap each data-source call in a helper that signs in the caller from the report headers just for the duration of the query. That keeps the searches as they are. The helper has to be applied to every Get* method in both data sources, including Detalhes and ExtratoCaixas, not just the main list. It also has to restore the previous state afterwards.

The test should drive the real export path. It goes through the report URL GetPesquisaToReportXml as user "ana", with the Conferencias entity and the test period. It should assert that the rows come back as exactly "1 Loja Centro", matching what the screen's search returns for the same period.